The legend tests tie themselves to the designer's resource strings: one test reads `Resource` from the designer's Properties namespace and asserts exact wording, including the odd text "IncludeUser's current record count". Any wording fix or translation then breaks the build. I want the legend tests to stop pinning user-facing resource text. The English zoom-text check should stay as one compact case that still covers rounding, the thousands separator and having no space before "%".

`DesignerStringsResolve` asserts the literal values of `Resource.LG_RANGED_THEME_TO` and `Resource.FrameProp_Tooltip_Show_Record_Count`. This is the only reason the file imports `TeltaTro.MelsaNex.Controls.MILegendDesigner.Properties`. The second expected value reads like a joined or garbled sentence, so the test locks that text in place. It also couples the test suite to resource wording that translators and writers should be free to change. Checking that a resource property returns its own text adds little. I'm deleting the test and the import, not updating the expected strings, because updating them would only move the coupling.

The zoom test is a Theory with three rows: 150, 33.6 and 1250. It reaches the internal `ZoomValue` by reflection, sets `ZoomLevel`, switches the thread culture to en-US and reads `ZoomLevelText`. I'm folding it into one Fact with 1250.4 and expected "1,250%". That single value covers rounding to a whole number, en-US digit grouping and the missing space before the percent sign. The 150 and 33.6 rows are mostly covered by it. I'm keeping the reflection lookup, the culture save and restore in `finally`, and the method name as they are.

After the change, the file should still compile without the Properties import. I still need to check that nothing else in the file refers to `Resource`. The remaining test should pass only while English output has no space before "%", groups thousands with a comma and rounds 1250.4 down.